In the record tool editor, typing the same input key in two rows of the inputs grid throws an exception from Dictionary.Add, and the inputs are never passed to the tool. A repeated key should not fail. The later row's value should win, so users can override an earlier entry.

The editor code builds a Dictionary<string, object> by walking DataGridInputs.Rows. It skips rows with an empty key, which covers the blank new row, and calls Inputs.Add(key, value) for the rest. When a key appears twice, Add throws before RecordTool.SetInputs runs, so the edit fails. The comment there even records this as known behaviour. The simplest fix is to assign through the indexer, Inputs[key] = value. Rows are walked in order, so the last row holding a key sets its value. I prefer this to rejecting or deduplicating up front, because it needs no extra UI and gives a predictable "later wins" rule. I'll also update the comment.

The existing RecordEditorAddsRemovesAndDrawsRecords test should cover this case. It can seed Params.Inputs with "Part" set to a placeholder, then add a second grid row with "Part" set to "A-17". The output and record assertions that follow should still hold with "A-17" as the value seen. That pins the rule that the later duplicate wins and that no exception occurs.